Three problems in the monthly form grouping code. Receipts do not sort reliably when DPC and non-DPC entries are mixed. Yamanashi welfare receipts under national health insurance are not moved to the Yamanashi form kind. Grouping crashes when a receipt's form id has no entry in the paper name table. Grouping should sort consistently, reclassify those receipts correctly, and continue when a name lookup fails.

The comparison method returns 1 when this item is DPC and the other is not. In the reverse case it returns 0, which says the two are equal. That breaks antisymmetry, so a sort can produce unstable or inconsistent orderings, and I need -1 there. In ChangeYamanashi, the check only turns kind into KOKUHO_YAMANASHI when kind is KOKUHO. The national insurance receipts that reach it are probably classified as KOKUHO_KOUKI, so that branch never fires and the condition should test KOKUHO_KOUKI instead. Before changing it I still need to check where kind is assigned, to confirm whether plain KOKUHO can still arrive here.

When grouping, PaperNameTable.GetPaperNameTable can return null. ny.PaperName is then dereferenced and throws before ny.PaperId is reached. I'd rather fall back than skip the receipt, because skipping would lose data. The group gets re.PaperId as text for its name, and paperid_old becomes re.PaperId, so later receipts with the same id still join that group. The unused DPCEFGDecode using can go. Tests should cover three things. First, compare is antisymmetric for a DPC/non-DPC pair. Second, a KOKUHO_KOUKI item becomes KOKUHO_YAMANASHI after ChangeYamanashi. Third, grouping a receipt with an unknown paper id yields a group named after the id without throwing.